Every place that fetches a localized string calls the lookup through a method whose name is unreadable, and the name differs from one lookup class to the next. In this file it is ResourceHost.StringLookup.qm7l0CLvK; elsewhere it is T5F2Uyxasr or p3nlHMJCdX. Code that asks for a field descriptor or writes a log message by string ID is hard to read and review, and nobody can tell at a glance what the call does. Each lookup should be reached by one clear, consistent name. The strings returned and the behaviour must stay exactly the same.

Right now this file reads every localized string through ResourceHost.StringLookup.qm7l0CLvK(id). The calls do several jobs. They name the sort field and the default columns for opportunity lists (IDs 1922, 1966, 2018 and 2090) and for group lists (ID 1890). They name the contact fields whose DisplayName is stored in contactMap.FullName and contactMap.Company (IDs 56 and 1804). They also build log text: 3672 is used with ex.Message in both catch blocks, 3726 when no contact is found, and 3780 with con.ToString(). The logic works. The problem is only that the method name says nothing, so a reader of GetMutableEntityFieldDescriptor(ResourceHost.StringLookup.qm7l0CLvK(1922), true) has to go and look up what that call does.

The same issue runs across the solution. The lookup classes used by the Outlook plugin and add-in expose T5F2Uyxasr and p3nlHMJCdX, and ActEngine's own GetResourceString helper wraps global::Localization.ResourceLookup.T5F2Uyxasr. I want all of them to answer to GetString(id). It is the obvious name for "give me the string for this ID", and one name everywhere means people stop wondering whether the differently named methods behave differently.

The code offers a shortcut I am choosing not to take. ActEngine already has an internal static GetResourceString(int id) helper, and I could send these calls through it. However, that helper reads from global::Localization.ResourceLookup, while this file reads from ResourceHost.StringLookup. Those are probably different tables, so the same integer ID could give a different string. Moving the calls to the helper could quietly change field names and log text. Renaming the method on ResourceHost.StringLookup and keeping every call pointed at the same class and the same ID keeps the change purely cosmetic. The helpers in the other files keep their existing casts and return types; only the method they call is renamed.

This is a rename and not a wrapper, so the declarations on each lookup class must change along with every call site. Any caller I miss will fail to compile, which is the outcome I want. What the compiler cannot catch is a caller that finds the old name through reflection or a string. I have not confirmed that none exist, so that still needs a search before I rely on it. The ID arguments must stay exactly as they are, and the surrounding logic must not move. That includes the null returned after a logged exception, the Guid.Empty return when conList is empty, and the fact that LinkRecords runs before any field is applied.

For edge cases, the only risk is behaviour, not new input. Whatever GetString returns for a missing or bad ID has to be what qm7l0CLvK returned, because GetMutableEntityFieldDescriptor and GetContactFieldDescriptor with true as the second argument depend on getting a real field name. Since the method body stays and only its name changes, that should hold. I will still read each renamed declaration to make sure nothing else in it was touched.

A test should pin that equivalence down. For each ID used here (56, 1804, 1890, 1922, 1966, 2018, 2090, 3672, 3726 and 3780), GetString should return the same value the old call returned, and descriptor lookups built from those strings should resolve to the same fields. It is also worth a test that drives the no-contact path and the exception path, to confirm the log messages still start with the same looked-up text.